The enum describing how a type symbol is used by a node (declared, cast, default, created, literal, type argument) is called Flags2. That name says nothing about its meaning and makes the code hard to read. It should get a descriptive name everywhere it is used.

ConstantSymbol implements IConverter with TypeSymbol and Flags2. Its GetFlags returns Flags2.DeclaredType when the given symbol is its own declared type, and the default value otherwise. CastExpression, ArrayCreation, DefaultExpression, NamedCallExpression and Literal follow the same pattern, each with its own member (CastType, CreatedType, DefaultType, TypeArgument, LiteralType). So the enum is really a set of type-usage flags. I'm renaming it to TypeUsageFlags rather than adding an alias or a wrapper, because an alias would keep the meaningless name alive in signatures.

This is a pure rename with no behaviour change. Every implementer's interface list and GetFlags signature has to change. So do the IKeyedSource and IBufferedSource base interfaces and the doc comment that mentions the old name. Other placeholder names, such as ArrayType2 and KeyValuePair2, are getting descriptive names in the same pass. Existing tests on GetFlags results only need the new identifier and should keep passing. A build is the main check that no reference was missed.